Three toolbar controls (buttons and the radio-style button) each track their visual state in two fields. ChangeState resolves the state right away, MeasureOverride resolves it again, and then clears the stored result. This is confusing and error-prone. The last requested state should be kept once and resolved against the current images and label on every measure pass.

Today ChangeState stores the raw request in _requestedState. It also computes _state through ButtonHelper.GetState from LargeImageSource, SmallImageSource and LabelTitle. MeasureOverride then recomputes _state from _requestedState whenever one exists, calls VisualStateManager.GoToState with it, and sets _state to null. The early resolution in ChangeState is overwritten before it is used whenever the request is non-empty, so it is then wasted work. Clearing _state after applying it only matters when the last request was empty. Having two fields of the same kind invites the wrong one being read. I will keep a single _state field that holds what ChangeState was given, with no resolution there. MeasureOverride will resolve it into a local on each pass and never mutate the field. Because nothing is cached, the state always follows the current images and label.

One edge case changes. When ChangeState has never been called, GetState now receives a null state instead of being skipped. I still need to check that GetState returns empty for null, so that the existing else branch keeps handling that case. The same edit applies to all three controls, and their comments need updating. A test should pin three things: changing the image or label after ChangeState changes the applied state on the next measure; repeated measures keep applying it; and a control that was never asked for a state still reaches the default branch.